DragDropPointer's static members (property accessors, property and collection metadata, and property descriptors) should have one clear place where they are declared and one place where they are built. The static constructor already says it builds every accessor, metadata and descriptor once per type, and that the descriptors capture the metadata fields in lambdas. The class should match that comment, so that reading it shows which statics exist and that they are all set up in one known order. Other generated model classes follow the same pattern, and DragDropPointer should be consistent with them. Stale imports should also go.

The static constructor of DragDropPointer carries a comment that states the contract: it builds every accessor, metadata object and descriptor once per type. The descriptors capture the metadata fields inside lambdas, so those fields have to be ready in the right order. The class is partial, though, and where the static state lives and gets its values should be visible at the top of the type. At the moment it is not clear from the class itself which static fields the constructor is meant to fill.

In C#, static field initializers run in textual order before the static constructor body. Across partial declarations in different files, that order is not something I want to depend on. If a descriptor lambda captures a metadata field, that field needs a value by the time the lambda runs. The constructor's comment only holds if every one of these statics is a plain readonly field with no initializer, assigned inside the constructor in a fixed sequence. So I'm declaring the full set explicitly, right above that constructor. That means the Func getters and Action setters for the two PointerLocation properties (drag source location and drop target location) and for the nine expression slots (the drag source target, text position, custom object kind name and folder name, and the drop target target, text position, folder name, X and Y). It also means a PropertyMetadata for each of the eleven properties, a CollectionMetadata for each of the nine expression slots, and the descriptors: ExpressionPropertyDescriptor for the expressions and EnumPropertyDescriptor with PointerLocation for the two locations.

Another option is to keep field initializers and rely on declaration order. That breaks as soon as a generator or a person reorders members or moves them to another partial file. Lazy properties would also avoid ordering problems, but they add per-access cost and change how the public metadata and descriptor members are exposed. Readonly fields assigned once in the static constructor keep the public shape, which is public static readonly members with the same names, and the ordering becomes explicit.

I still need to check the edge cases. Each name declared here has to be assigned exactly once in the constructor, and nowhere else may declare it as well, since a duplicate declaration will not compile. Every readonly field left unassigned would stay null and fail later at first use rather than at load. I also need to check that the constructor creates metadata before the descriptors that capture it, which is what the comment demands. The two location properties have no collection metadata, because they are enums and not child expressions. That asymmetry should be kept.

The ServiceStudio.Images import looks unused in this file, so I'm dropping it. I'll confirm nothing here still references that namespace. The same cleanup happens alongside in AbstractInput, QueueSMS and JSONSerialize, which get the same explicit static declarations. QueueSMS also moves to fully qualified calls to BridaNia.RuntimeCommon.DebugExtensions, probably so the reference stays unambiguous as its imports change. Any remaining generated classes in this pattern probably need the same treatment, and I'll look for them.

A test should force type initialization of DragDropPointer and assert that every public metadata and descriptor field is non-null. It should also check that each descriptor refers to its matching metadata instance. Reading and writing each property through the descriptors on a fresh instance should round-trip, for both location enums and for a couple of expression slots. The test should also confirm that adding a child expression and then removing it leaves the slot empty.